When a dialog's message has several placeholders, such as "Get {0} x{1}", and the format parameters are added one at a time with AddFormatParam, the message does not end up filled in. The first parameter overwrites the template, so later updates have no placeholders left to fill. A message whose placeholders are not all covered yet can also throw instead of showing anything. Adding "Potion" and then "3" should give "Get Potion x3", and a partly filled message should show without an exception.

Today ExecFormat reads mainLabel.text, runs string.Format over it with formatParams, and writes the result back into the label. The label text is both the template and the output, so the template is used up by the first format. With "Get {0} x{1}" and only "Potion" added, string.Format sees a {1} with no argument and throws FormatException, which probably never reaches a useful state. Even with a single-placeholder message, a second update formats text that has no placeholders left. The existing comment in ExecFormat already admits this.

I want to keep the template SetText received in its own field, set every time SetText runs, and have ExecFormat always format that field. If SetText was never called, I fall back to the label's current text. I wrap the format in a try/catch for FormatException and show the unformatted template in that case. That covers a message with too few parameters yet and also a stray brace. The other option would be to delay formatting until the caller signals it is done, but that changes the calling pattern, and the setup path already re-runs UpdateText after SetText. So formatting a stored template each time is the smaller change. The comment beside that setup call needs updating to say SetText resets the template as well. Replace parameters still act on the current text when they are added. I am not changing that, though how they interact with re-formatting from the template still needs a look.

A test should open a dialog whose description is "Get {0} x{1}", add "Potion" and then "3", and assert that the label reads "Get Potion x3".